The worker management demo prints a shape centroid whose latitude has the wrong sign. Telemetry is added around -23.52, -47.52, but the printed centroid's first value shows as a positive latitude. The output should show the real latitude, so the console check can be trusted.

The demo's console line prints the first shape's centroid as (Centroid.Y, Centroid.X) and treats Y as latitude. The shapes appear to store Y as negated latitude, which is a screen-style axis. The existing test already compares deviceWorking.Latitude against -centroid.Y, so the code elsewhere knows about this inversion. The print line does not, so a point near -23.52 comes out with the opposite sign. The smallest fix is to negate Y at the print site. Flipping the shape coordinate convention would probably break rendering code that depends on it. Longitude (X) is not inverted and stays as it is.

The test has to change as well. Right now it derives the expected latitude from the same centroid with the same negation, which only proves that the two sides agree with each other. I would have it compute the expected latitude and longitude on its own, from the averages of the device's contour vertices in arc degrees. That pins deviceWorking to real geographic values no matter how Y is stored. A vertex average is not the same as a polygon centroid in general, so whether it matches here still needs a look against the test data.